The history pane has a Delete button on its toolbar for the scan selected in the calendar, but no test covers it. Nothing checks that it asks for confirmation before acting, that Cancel leaves everything alone, or that OK removes exactly the selected scan. OK should remove it both from the calendar and from the saved history, so that it stays gone after a reload, while the other scans on the same day stay put. Losing a user's scan record by mistake, or failing to delete it when they confirm, would both be real harm, so this behaviour needs to be pinned down.

The history pane tests already drive the calendar the way a user does. They select a day in the MonthView, find a CalendarItem's position with Ui.Locate, raise OnMouseDown there to select it, and then look up a toolbar button by name across every ToolStrip in the pane. The existing test that checks Details does that button lookup inline with a long LINQ chain. A delete test needs the same lookup for "toolStripButtonDelete", so I will pull it into a small private static helper, ToolButton(pane, name), and use it in both places. That keeps the tests readable.

For the new test I put two scans on the same day, two hours apart, using the existing Scan helper. I save the history and show the pane, select that day, and click the later scan. The delete path shows a confirmation box, and I want to answer it the way a user would, so I register Ui.WhenShown<Form> to find the Button whose text matches the answer and click it. Then I press Delete. I will run "Cancel" first and then "OK" in a loop. After each press I assert the count both in AnalysisHistory.Load() and in calendar.Items: two after Cancel, one after OK. Checking the reloaded history, and not only the in-memory list, proves the delete is persisted. Checking the calendar proves the view refreshes.

The edge case that matters is removing the wrong scan. A naive removal by index, or by matching the date alone, could take out the sibling on the same day. So at the end I assert that the only remaining persisted scan has the kept scan's RadBarAnalysis.StartTime, and that the single remaining calendar item's Tag is the very same kept object. Running Cancel before OK in the same session also checks that a declined confirmation leaves the selection usable for a second attempt, with no half-applied state. I assume the confirmation box's buttons carry the plain texts "Cancel" and "OK". That still needs a look against how the pane shows its prompt.

Around this, other test files are being tidied the same way. A shared Ui.Find replaces per-file Find helpers, and HistoryPaneTests.Scan is reused by the settings round-trip test, so Scan has to stay reachable from other test classes. The pane-side deletion itself may already exist or may come with this work. Either way, the test should pin down three things: confirmation is required, Cancel is a no-op, and OK removes exactly the selected scan from disk and from the view.